The option-pricing code is hard to read and check because many names say the wrong thing. In the normal distribution, bivariate normal, theta, rho, gamma, vega, implied volatility and settlement routines, variables are named for things they do not hold: a day count that holds years, a "PI" that holds an arcsine, a "d1" that holds d2. Some error-code constants are also used as array sizes and indexes. I want the names and literals to say what the values are, so the math can be checked against the formulas. Every result and result code must stay exactly the same.

Right now the names contradict what the code computes, and the comments admit it. In CND_BL, dFourthPowerRoot2Pi holds exp(−x²/2), and its comment says the name does not describe the value. In GetRho_BL, a local called d1 holds d2, and another comment has to explain that. The settlement routine stores years in a local named DaysToSettlement after dividing by 365. The theta routine uses t, am and discount for d1, d2 and the standard normal density, and gamma and vega also call the density "discount". A reader checking these against the Black-Scholes Greeks has to translate every name first. I'm giving each one the name of what it holds: dExpMinusHalfX2, d1/d2, density, yearsToSettlement. Then the comments that only excused the bad names can go.

The bivariate normal routine is worse. Its sizes and indexes are not about errors at all. The Gauss-Legendre tables zArray and wArray are sized with OC_VOLATILITY_NOT_ACCURATE, slot 10 and the iTrap limit use OC_ERROR_NOT_ENOUGH_DATA, and the arcsine of rho sits in a variable called PI. That code only works because those result codes happen to equal the numbers the table needs. I'm replacing them with the literals 11 and 10, since the table is filled up to index 10 and the loop runs d from 1 to iTrap. I'll also rename PI to asinRho. Before I do, I need to check the two constants' values, which are probably 11 and 10, so that the table size and loop bound really stay the same. A named constant for the table size is another option. But the weights are written out by index a few lines below, so plain numbers right next to them are the clearer choice.

The scale factor is written as 12.566370614359172 with a comment explaining it is 4π. Writing 4 * Math.PI says the same thing. Multiplying by 4 is exact in binary floating point, so the divisor should be the same double and Z should come out bit-for-bit identical. The parentheses around 4 * Math.PI keep the order of operations unchanged.

In the implied volatility routine, volty0 and volty1 are really prices at the two brackets, not volatilities. That is confusing because they sit right beside volatilityFirstBracket and volatilitySecondBracket in the regula falsi step. Calling them firstBracketPrice and secondBracketPrice makes the interpolation read correctly. The same routine starts ResultCode at 0, compares it to 0, and sets it to 0 on convergence. I'll use OCClass2010.OC_SUCCEEDED there instead, because the settlement code already sets that constant for success. I still need to confirm that OC_SUCCEEDED is 0. If it isn't, callers would see different codes.

The session time code copies Session1Open, Session1Close and CurrentDateTime into SO, SC and CM only to read TimeOfDay from them. DateTime is a value type and the copies are taken after Session1Open is reassigned, so reading straight from OCS gives the same values.

None of this should change any output, so that is what a test should lock down. It should compare results before and after for CND_BL near 0, across the 7.07 switch and past 37. It should cover the bivariate normal in each of the three rho bands that pick Gauss and iTrap, including rho exactly 0. It should check theta, rho, gamma and vega for calls and puts, including the floor on very short expiries. And it should run implied volatility cases that converge, that hit the iteration cap (OC_VOLATILITY_NOT_ACCURATE), and that start with a NaN low-bracket price, checking both the volatility and the result code. A settlement case with 73 days left should still price as 0.2 years.